The test classes for the editor, the scene scripts and the main menu name every test method with a "J" number (J1 to J13), and their top-of-class comments list those same numbers. The numbers say nothing about what a test checks and tie the suite to some outside numbering. Anyone reading a test run or the source has to map them back. I want the tests and class comments to describe behaviour only, so that the name alone says what is being verified. The test bodies and what they assert should not change.

Right now each test class opens with a comment such as "J5, J7 a J11 : l'éditeur, la scene 1 posée par l'exemple…", and each [Fact] method carries a prefix like J5_, J7_, J8_, J9_, J10_ or J11_ ahead of its French description. Examples are J5_le_hud_montre_la_zone_et_la_camera and J11_le_menu_echap_sauve_charge_et_cree_une_zone. The same pattern holds in DecorTests (J6, J12, J13) and MenuTests (J1 to J4). The descriptive part of each name already explains the behaviour. The prefix only adds an index that nothing in the test bodies uses.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I also drop the number list from the class comments and keep their wording about the editor, the scripts or the menu. I prefer this to renumbering or moving the numbers into a trait or attribute. The goal is names that stand on their own, and adding new metadata would keep the coupling alive in another form. The comment about the object panel starting at y = 480 stays as it is, because it describes the layout the tests rely on and not a numbering.

One thing to watch is collisions. Some tests share a number, such as the three J8 tests in the editor class and the two J3 tests in the menu class. Their descriptive suffixes differ, though, so the stripped names stay unique within each class and compile cleanly. A name also must not start with a digit, and every remaining suffix begins with a letter.

The three classes have to change together: EditeurTests, DecorTests and MenuTests. If one kept its numbers, the suite would be inconsistent. Anything outside these files that filters tests by name, such as a run script or CI filter matching "J5_", would also need a look. I don't know whether one exists, so I'll search the project for such references before finishing.

No new test is needed, since the bodies are untouched. Helpers like Scene, Editeur, Taper and Clic, and the setup such as the worlds.txt and save-file paths and the positionX and rouge values, stay exactly as they are. What matters is that the same set of facts still runs with identical assertions, and that the count of discovered tests per class is unchanged. That confirms nothing was lost or duplicated in the rename.